Documents produced by the library's table writer break strict schema validation, and Word can refuse to open them. Inside a table cell's properties the grid span comes before the cell width. Cell border sides and cell margin sides come out as bottom, left, right, top. The unit type on cell padding is written as "dtx", which is not a valid measurement type. A cell that spans several grid columns is also given only the width of its first column. Cells should follow the WordprocessingML order, use "dxa" for padding, and take the combined width of all the columns they span.

The cell builder collects its tcPr children into separate node variables and appends them at the end. Right now it appends gridSpan first, then tcW, then tcBorders, tcMar and vAlign. The comment above that block calls this "schema sequence", but the CT_TcPr sequence puts tcW ahead of gridSpan. Inside tcBorders and tcMar the sides are appended as bottom, left, right, top, which looks alphabetical. The schema expects top, left, bottom, right for both. Word reads these as ordered sequences, so a mismatch can make the whole document unreadable. The fix is to append the same nodes in the right order. I don't need to restructure how they are built. The existing null guards stay as they are. They check all five border references, and separately all five padding references, because each group is set together.

The padding unit problem lives in the shared DTX constant, whose value is "dtx". The correct unit for twentieths of a point is "dxa". I'll change the constant's value rather than its name, since other code probably refers to it. In this file only the summary on SetAttributesForTableCellPaddingNode mentions the literal, so I'll correct that text. The number written there still comes from GetWordUnitValue.

The width is a separate bug. The call to ParentRow.GetCellWidthInPercent(this) stays, but the row's method should return the sum of the percentages of every grid column the cell covers, not just the first one. That change belongs in the row class. Here I only need to make the comment describe the new meaning. The -1 case for a cell missing from its row stays, and GetPercentValue still receives it. I still need to check how the row computes spans, so that the summed percentages never go past the table total.

The same ordering problem shows up in neighbouring writers, so I'll fix them in the same pass. The table-level tblBorders should become top, left, bottom, right, insideH, insideV. In run properties, sz and szCs should come after b and i and before u, with sz ahead of szCs. The border helper currently passes the space attribute through the pixels-times-8 scaling. Space is measured in points, so it should be written as the raw value, and the comment on GetWordUnitValue needs to say only the size is scaled. Widening the cell's tcW to the full span only makes sense if the row helper changes as well, so both go in together.

The tests should check element order, not just whether elements are present. They should assert that tcPr reads tcW, gridSpan, tcBorders, tcMar, vAlign. They should assert that tcBorders and tcMar read top, left, bottom, right, and that every tcMar child carries the dxa type. The border values need re-checking in the new order: the single border is the bottom one. The margin values should stay 0, 16, 0, 0, because left comes second in both the old and new order. For the sample table with a cell spanning two columns, both cells should now report 2500. The table borders and run-property order need the same kind of check.